The chests and the gear wheel don't give gear yet. Opening Box1 to Box6 should put a gear of at least that box's class (0 to 5) at the bottom of the bag, plus some gold. The red box should give 10 rubies. A wheel ticket of a class should give a gear of at least that class, even past the level caps. Paying rubies instead should cost 30 for uncommon-or-better and 50 for rare-or-better. Without a ticket, without enough rubies, or with a full bag, the player should be told and nothing should be spent.

Today `NewGear` is the only place that makes a gear from a code and a required level. It derives the type and class from the code and picks the main stat (damage for LEFT and RIGHT, armor otherwise) from the class's drop range. It also rolls the attributes inline: two five-slot arrays, filled for `Math.Min(eClass, 5)` slots. Each type comes from `Random.Range(2, 17)`, so 2 to 16, and each value from `GetSuitableValue(1, 20, requiredLv)`. Everything goes positionally into the long `SetItemDetails` call, along with the attack speed for weapons.

The rewards I need are all "a new gear goes into the bag", so `NewGear` has to stay the single maker. I'll still pull the attribute roll out of it into a public method that takes a finished gear. It can read `gear.Class` and `gear.Extra`, since the required level lands in the extra slot of `SetItemDetails`. Other callers, for instance a later reroll, would probably then get the same distribution without copying the loop.

The roll must happen after `SetItemDetails`, otherwise Class and Extra aren't set yet. `NewGear` then only has to pass zeros for the first attribute and name the attack speed argument. That relies on the trailing parameters having defaults, which I still need to confirm in `EquipInInven`.

On top of that I'll add a small private helper that appends `NewGear(code, rzkSlot.LV)` to `lstEquipInvenR`, reloads the bag and lights the inventory button. Each reward path then stays a few lines. I considered building the gear code inside each reward method. But choosing a gear "of at least class N", and for tickets "past the level caps", is a balance question. So I'm putting it in `Balance.PickGear`, with an overload taking the ticket flag, which still has to be written there.

For the box, index 6 is the red one: it plays the event sound and gives 10 rubies, with the gem popup and no gold. The other indices give `GetGold_Standard()` and a picked gear. For the ticket wheel, I refuse when `GEAR_TICKET[idx]` is below 1 or the bag is full. The voice is chosen by which case it is, and the toast says there's no ticket. Otherwise I spend one ticket, add the gear, and reopen the wheel panel. The ruby path checks `GEMSTONE` against the price first, using the existing not-enough-ruby strings. It then checks for a full bag, and only after both passes does it deduct the rubies and add a gear with the ticket flag set. The price index picks 30 or 50. Class 0 gear gets no attributes because the loop bound is the class itself, and class 5 and above cap at five.

Tests should build on the existing helpers: a town with a bag and `NewGear(code, 1)`. They should pin down that a box adds exactly one entry to the bag and raises gold, and that the red box adds 10 rubies and no gear. They should also check that a ticket commit lowers that class's ticket count by one and adds a gear whose class is at least the ticket's. The ruby commit should deduct 30 or 50. Each refusal (no ticket, too few rubies, full bag) should leave tickets, rubies and the bag untouched. Separately, a gear from `NewGear` should have exactly `min(class, 5)` non-zero attribute types, all between 2 and 16, and weapons alone should carry an attack speed.